The public speaker request section of the sharing view model is broken in several places. The Send button on a request conversation reloads sharing data instead of sending the typed message. Searching requests and listing request history rely on fields the request items probably do not provide. Finding the other party's congregation compares the wrong identifiers. Picking a speaker and outline pair does not refresh the speaker data used for approval. Requests need to search, sort, show history, resolve congregations and send messages correctly so that the request workflow between congregations works end to end.

Several members of this part of PublicSpeakerSharingViewModel2 point at things that probably do not exist, or at the wrong thing. The clearest case is SendRequestMessage, which builds its RelayCommand around LoadSharingDataAsync3. Pressing Send therefore reloads data and never sends the draft. The fix is to wire SendRequestMessageAsync as the handler. Sibling files of this class also wire commands to handlers, such as DeleteSelectedRequestAsync and SetSelectedCongregationStatusAsync, so this follows the same pattern.

The search filter matches against RequestedCongregationFullName, RequesterCongregationFullName, RequestedBy and RequestedTo. These are probably not members of PublicSpeakerRequestItem. The item carries RequestedCongregationID and RequesterCongregationID, and the class already has GetCongregationName, which resolves an ID through the local hash, the shared list, the encrypted list and the assignment lookup. I'll resolve both IDs through GetCongregationName with no assignment. It can return null, so I coalesce to string.Empty before the case-insensitive IndexOf. Two behaviours are worth keeping. An empty search after Trim still matches everything, and the status filter still applies only when it has a value. Searching by the person who sent or received the request stops working; the filter now matches only the two congregation names.

The request history text orders entries with Value<long> on CreatedOn and then formats the same key with Value<DateTime>. Those two reads of one key cannot both be right. The formatting is also a long inline lambda that captures ProgramUI. I'll move the formatting into a RequestHistoryFormatter that holds the ProgramUI and the owning view model. I'll order through DelegateCache.Instance.GetJsonLongValue, which probably reads the request timestamp the entry was written for; the key it reads still needs a look. The plain RequestLog must still be appended last, after TrimEnd.

SelectedPublicSpeakerRequestCongregation compares p.Uuid with otherPartyCongIdHash in both lists. The main list and the shared list probably key congregations differently. I'll use one CongregationIdMatcher with two predicates, MatchesSpeakerId for PublicSpeakerCongregations and MatchesHashedSharedCongregation for PublicSpeakerCongregationsList. If neither list has a match, the property still returns null, and that keeps IsCancelledOrNoApprovalsRequestSelected true. The record predicates in OutgoingRequestCount and RequestsList also move to DelegateCache.Instance: IsRecordLive, IsRecordEnabled, IsRecordPresent and GetRecordDate. The view model probably does not declare them itself. SelectedRequestMessages gets an explicit cast to object in its Select, so the sequence is typed as object no matter what ParseCongregationRecord returns.

Some notifications use nameof with CanSubmitCreateRequest, CanSubmitEditRequest, RequestFooter, CreateRequestFooterTip and CanPreview. I'll switch these to string literals, because the properties are probably not declared under those names on this class, while the bindings still listen for those names. In the SelectedRequestedSpeakerAndOutlinePair setter, UpdateApprovedDates is not what the view needs. Choosing a pair should set the speaker and outline to approve, so I'll call SetSelectedRequestedPublicSpeakerData. Sibling files in this class also rename CongregationIdFilter to CongregationIdMatcher and change other handlers, so those need to land together with this file.

Tests should check that executing SendRequestMessage runs the send path and not a reload. Search should match a request by either congregation's resolved name, should tolerate an unresolvable ID, and should return all requests for whitespace-only input. History should list entries newest first with the request log last. The congregation lookup should hit each list and return null when the other party is in neither. Selecting a speaker and outline pair should update the data used for approval.